The weapon detail popup's item panel still runs on the old data layer. It reads lock and level state from fields on the weapon's own-info record, works out level-up eligibility against the table's max level, and mutates level, counts and save files by hand. It also refreshes screens through the old global UI object. Now that user data, item cards and the outgame weapon page live on the new systems, the panel needs to use them. Level-up must stay correct and keep the weapon page in sync. Equip must send the player into the weapon page's equip flow. A weapon known only by id should still display safely.

Right now `Pop` stores the own-info and host popup and calls `SetInfo`, which hands the record to `_WeaponItemCard.SetItem`. It then gates the buttons on `WeaponOwnInfo.IsLocked`. The equip button is interactable and its red dot is shown only when `IsLocked` is false. The level-up button and its red dot appear only when `Instance.curCount >= NeedCount`, `Instance.level <= NativeDataMaxLevel` from `Singleton<TableMetaInfo>`, and `IsLocked` all hold. The level-up handler does the whole upgrade inline. Below the table max it calls `DecCountInfo(NeedCount)`, bumps `level`, zeroes `curCount`, and reads the next `NeedCount` out of `reinforceCostList`. It then saves through `LocalSaveManager`, re-fetches the record by type, and calls the static `Detail_WeaponPopup.RefreshCurrentWeaponInfo`. It refreshes `GameUI.Inst.myPageWeapon`, trims leftover count at max level, and calls `SetInfo` again.

All of that depends on the old layer: the table singleton, per-record `NeedCount`/`IsLocked` fields, `GameUI.Inst`, and the `Event_SuperOdd` and `ValdaRix.Common.Tables` namespaces. The rest of the outgame UI is moving to static `UserData` queries keyed by string id, with the weapon page reached through `BattleManager.Shared.OutgameUIMain.Page_Weapon.Contents`. The new `Page_Weapon_Contents` already reads equipped ids from `UserData.Weapon.EquipList` and adds cards through `UserData.AddWeaponCard`. So this panel has to stop owning the level-up rules and ask `UserData` instead. The summon panel is getting the same treatment, and the two should stay parallel.

I'll compute the flag once from `UserData.CheckWeaponEquipped(Id)` and use it wherever `IsLocked` was used before. The level-up condition becomes `UserData.CheckWeaponLevelUpAble(Id)` combined with that flag. The card is filled through `SetInfo(E_ItemType.Weapon, Id, Count)`. For the level-up button I'll call `UserData.LevelUpWeapon(Id, true)` and re-read the record with `GetWeaponOwnInfo`. Then I re-run `Pop` with the same host popup so the card and both buttons re-evaluate, and finally refresh the page's equip and own lists. I could keep a slimmer inline version of the old arithmetic, but that would leave the max-level and cost rules split between the UI and the data layer. The explicit max-level count trim after the upgrade also goes away. I expect `LevelUpWeapon` to enforce the cap and handle leftover counts, and I expect its `true` argument to cover persistence. I should confirm both before deleting the local save call. Re-running `Pop` also replaces the call into the static `Detail_WeaponPopup` refresh, which I'd rather not depend on.

Equip needs its own branch. It closes `_hostPopup` and then calls `StartEquippingMode` on the weapon page with the current record, so the player picks a slot on the page rather than inside the popup. Order matters here: the popup has to close first so it doesn't sit over the page while equipping is active.

There is also a case where only a weapon id is known and no own-info exists. I'll add `PopItem(id, hostPopup)`, which puts the id into `TMP_Name` and disables equip and level-up with both red dots hidden. This way nothing can act on a null `_CurOwnInfo`. Whatever code was calling `SetItem` on the weapon card, or using `GameUI.Inst.myPageWeapon`, still needs checking across the project once these references go.

Tests should cover several things. An equipped weapon that is eligible shows level-up with its dot. An unequipped one has equip enabled and level-up hidden. A level-up raises the level once, spends the required cards, and refreshes both page lists. A weapon at the cap cannot be levelled further. Pressing equip closes the popup and puts the page in equipping mode for that weapon. `PopItem` leaves both buttons inert.